In the header of the used-blade list view, the local variable for the refresh button in ViewRenderRightHeaderItem is called "uploadImage". The button has nothing to do with uploading. It shows the refresh icon and is bound to RefreshCommandClick, so the name misleads anyone reading or changing this code. The variable should be renamed to say it is the refresh button. Nothing about how the button looks or behaves should change.

ViewRenderRightHeaderItem builds an ImageButton whose source starts as "ic_refresh_off.png". Its image source is bound to IsBleConnected through an ImageDisplayConverter keyed "EnableRefreshRS", and its enabled state is bound to IsBleConnected with no converter. Its click is bound to RefreshCommandClick. Everything about the button is refresh, yet the variable is named uploadImage. That name is probably left over from copying another header that had an upload action. It invites confusion: someone could assume an upload command is wired here, or edit the wrong button in a view that has both.

The fix is a plain rename of the local. I'm calling it imageRefresh, which matches its role. Every use changes with it: the three SetBinding calls, the VerticalOptions and HorizontalOptions assignments, and the layout.Children.Add call that puts it inside the SelectedStackView. I'm not restructuring the method or pulling the refresh button into a shared helper. That may be worthwhile, but it would widen a naming fix into a behavioural change.

The variable is local to the method, so nothing outside depends on its name and no other file needs to change. The binding paths come from nameof on the view model members, not the variable, so they stay as they are. The wrapper layout's own binding to RefreshCommandClick is untouched as well. No new test is needed beyond confirming the project still compiles. Checking that the header still shows the refresh icon, greys out when Bluetooth disconnects, and refreshes on tap would confirm nothing shifted.